The profilograph (PG) report code calls its table builders (simulation results, responses, scallops, wheel offsets, selection) and chart drawers by bare name. The report-building helpers across the analyses are being regrouped, so these bare calls probably no longer bind cleanly, and the PG report would break or pick up the wrong helper. I want the PG Excel, text and PDF reports to keep building and to produce exactly the same sheets, files and PDF content as today. They should reach each helper through its proper group, in line with how the RSE and SAM report code is being brought into step.

Today the PG report routines build their output from a set of helpers called with no qualifier. The Excel export calls CreateSimulationResultsTable with a space as the last argument, then, for a detailed report, CreateResponsesTable for the profilograph response sheet. For each selected profile it calls CreateScallopsResultsTable with ScallopViewType.eScallopViewType.All. The text export makes the same three calls, writing through Utils.SaveDataTableToStream or ToTextWriter. The PDF path binds grids to CreateWheelOffsetsTable, CreateSelectionTable, the simulation table and the per-profile scallops table, and it draws charts with DrawChart and DrawDefectiveChart.

The need comes from how those helpers are organised. They are being grouped into a Tables container and a Charts container for each analysis. The RSE report now calls Charts.DrawChart, and the SAM chart code drops its SAMGenerator prefix for plain Charts. Several analyses have a helper named DrawChart, so a bare call is probably either unresolved or open to ambiguity once the grouping is in place. Qualifying every call site in this file with Tables or Charts makes the target explicit, and the PG code then matches the pattern used in the other analyses.

I could instead add an Imports for the new containers at the top of the file, or keep thin unqualified wrappers here that forward to them. Both choices keep the bare names in circulation, and bare names are what invite the ambiguity. Wrappers would also add a second place to maintain. Explicit qualification at each call is short, reads clearly, and matches the sibling reports, so I am going with that. I will prefix only the helper calls. ExcelHelpers, Utils and the grid and chart setup calls already carry their own qualifiers or are members of the objects in the With blocks, so they stay as they are.

The arguments must not change. The simulation table keeps the space passed as its final argument in all three outputs. The scallops table keeps the profile key and the All view type. DrawChart keeps True as its second argument, and DrawDefectiveChart keeps the analysis, the profile and True. After creation, the scallops table is still given the TableName from the expanded profile title, and UpdateColumnFormats still runs after the DataSource is set. Because only the way each helper is reached changes, the content, order and naming of sheets, files and PDF sections should stay identical.

The qualified names must resolve to the PG versions of these helpers, not to the RSE or SAM ones, and I still need to check that inside the PG namespace. It is worth a look elsewhere in this file, and in other PG files, for any remaining bare calls to the moved helpers, since the compiler will flag them but only if they are really gone from the old scope.

A test should generate each PG report type, detailed and summary Excel, detailed and summary text, and PDF, for an analysis with at least two selected profiles. The output should then be compared against reports produced before the regrouping. The simulation sheet and file, the response sheet in detailed mode, the per-profile scallop tables with their titles, and the charts in the PDF should all match. A build that fails on any unresolved helper name is the first check.